When a spatial object is written to GML outside migrate mode, each of its datasets is embedded in full inside a bt:zbior element. The dataset should be written once as its own feature member, and the object should refer to it by an xlink:href link. This avoids duplicated, invalid nesting.

Today the BT_ObiektPrzestrzenny writer behaves differently in the two modes. In migrate mode it writes href links taken from the relations read from XML. Outside migrate mode it passes each dataset object in zbior to AppendXmlElement under "bt:zbior", and that embeds the whole serialized dataset in the object. The dataset writer now emits its own gml:featureMember carrying gml:id, and it links back to its objects through bt:obiekt hrefs. If the object kept embedding the dataset, the dataset would be written twice, and the copy inside the object would be wrapped in a featureMember.

I will make the non-migrate branch write an empty bt:zbior with xlink:href set to item.Href. That matches what migrate mode already writes, and it matches how the gravimetric observation references are written. I am not inlining a stripped copy of the dataset, because that would still duplicate the data.

A null zbior still writes nothing. I should probably check that Href resolves to the dataset's gml:id. A test should write an object with a dataset and assert that bt:zbior carries only an href pointing at that dataset's id, and that the dataset appears once, as a separate member.